In the production tool's download and install routines, the local variable that holds the system update folder under Temp is called `dir2`. That name says nothing about what the folder is for, and it is used in several places: building the update.zip path and writing and uploading the supervisor config. In the IP list handler, a local string is named `Item` with a capital letter, which clashes with normal C# local naming. Please give these locals clear, conventionally cased names. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

In `RunDownload`, the code builds `dir` from the app base directory plus "Temp". When `chkSystem` is checked, it sets `dir2` to `dir + "/system"`, creates that folder if it is missing, and downloads update.zip into it. The install routine further down repeats the same pattern. There `dir2` serves as the base for update.zip and for the generated pinApps-System.conf, which is written locally and then uploaded over SFTP. Nothing about `dir2` says it is the system component's working folder. The "2" suggests a second directory but not which one. In the IP-adding handler, `Item` holds the text from `txtIP` and is checked against `lstIP.Items`. The PascalCase name reads like a property or type.

I'll rename `dir2` to `systemDir` in both methods, since that is what it holds. `Item` becomes `item`. I'm keeping the purely local scope rather than lifting the path into a shared field or helper. Both methods compute it, so a helper is tempting, but that would change structure, and this task is only about readability. The string literals, the empty-string initialisation and the folder-creation check all stay as they are. Only the identifiers change.

The risk is missing a spot. Every use inside the `if (onUi(() => chkSystem.Checked))` blocks has to be covered: the `tmpPath` composition in both methods, `Directory.Exists`/`CreateDirectory`, and the `File.WriteAllText` and `CommUtils.SftpUploadFile` calls for the conf file. These names are method locals, so no other file can refer to them. The compiler will flag any reference I forget. I should also check that `systemDir` and `item` don't shadow anything already in scope in those methods.

No new test is really needed, because behaviour doesn't change. If there is a check, it should confirm three things. The download still writes update.zip to Temp/system. Install still reads it from there and writes and uploads pinApps-System.conf from the same folder. Adding a duplicate IP still goes to the else branch rather than adding it twice.